The binding constructors in this file pass `((object) this).GetType ()` to `StartCreateInstance`, while the equivalent constructors elsewhere in the Com.Dynamsoft.Dbr bindings just call `GetType ()`. The casts add nothing, since every one of these classes is a reference type whose `GetType` is the ordinary `object.GetType`. They make the constructors harder to read and inconsistent with the rest of the binding. Please make these constructors use the same plain form as the others, with no change to which Java object is created or how ownership of its handle is handled.

Six default constructors in this file share one shape. Each returns early when the peer already has a handle. Otherwise it calls `_members.InstanceMethods.StartCreateInstance ("()V", ((object) this).GetType (), null)` and hands the resulting `.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`. It then calls `FinishCreateInstance ("()V", this, null)`. The only unusual part is the upcast to `object` before `GetType`.

The cast only matters if a class declares its own `GetType` member that hides `object.GetType`. Then the cast would force the runtime type. I need to confirm that none of these six classes, or their bases, declares such a member. They probably derive from `Java.Lang.Object`, which does not hide it. Given that, `GetType ()` and `((object) this).GetType ()` both return the runtime type of the instance, so a managed subclass still gets a Java object of its own type. Other constructors in the namespace already call `GetType ()` unadorned, which supports this. Related code elsewhere is also dropping the redundant `((global::Java.Lang.Object) this).Handle` and `((global::Java.Lang.Object) userData).Handle` casts.

I keep everything else exactly as it is. The expression stays inline inside the `SetHandle` call, and I don't restructure it into a temporary with try/finally like some sibling files have. The JNI signature, the ownership flag and the `FinishCreateInstance` call stay unchanged. The early return on an existing handle is outside the edited lines, so it keeps its current form. Before finishing I should search the file for any other remaining `((object) this)` occurrences so the file ends up consistent.

This is behaviour-neutral, so a test should pin the behaviour that must not move. Constructing each of the six types directly should produce a Java instance of the bound class. Constructing a managed subclass should produce a peer whose Java class matches the subclass. A peer created from the Java side should still skip creation and leave its existing handle untouched.